This file no longer builds against the rest of the project. The calls that order NPCs back to their free state and toggle their minimap marker use named arguments that no longer match the parameter names those methods declare. The agro check on a dead main target also uses a pattern form that the project's compiler probably rejects. I want the file to compile again with exactly the same behaviour: agro on a dead target, minimap visibility and return to freedom for walkers. The pedestrian and fight logic can't be tested until it builds.

The agro branch tests whether the main target's ILifeControl is dead with a property pattern, `is { Lived: false }`. Elsewhere in the file, NPC_AI.NPC_Order(AI_NPC_States.FreedomState, 1, isTurnOn: true) is called from the agro handler and in two walker loops. Character.ActiveOnMiniMap(active: ...) is called when walkers are agroed and when they are released. The named arguments isTurnOn and active no longer bind, because the methods now name those parameters force and state. So each call fails to compile even though the values passed are right.

The fix is to rename the arguments at the call sites and leave the values and positions alone. I could drop the names and pass the booleans positionally, which would survive a future rename. But the bare `true` after `1` says nothing to the reader, so I keep named arguments with the current names. For the dead-target check, I replace the property pattern with a type pattern plus an explicit test, `is ILifeControl targetLife && !targetLife.Lived`. I do this because the project's language level probably doesn't accept property patterns. Both forms need a non-null component and Lived false, so the meaning is the same. Neither goes through Unity's overloaded null equality, so a missing component behaves as it did before.

There may be other callers of NPC_Order or ActiveOnMiniMap that still use the old argument names; I still need to search for them. A test should check four things. Agro on a target whose Lived is false still sets agroSomething to 300 and adds the Agro_Something point. Released walkers get their target cleared and are ordered to FreedomState with force true. Walkers that get agroed show on the minimap, and released walkers are hidden from it.